The logging abstraction is still named IQwcLogger, a product-specific name, and it shows up across the web host, the user bundles, the licensing factory and the mail connectors. It should be a plain, generic logger interface used everywhere the same way, so the name no longer carries a leftover prefix.

UsersConnectorBundle keeps a UsersLogger property typed as IQwcLogger, and its constructor takes an IQwcLogger alongside the connector wrapper, the table request processor, the API call log reader and the settings storer. Nothing about the bundle's behaviour depends on the interface's name. The problem is only the name itself. I am renaming the interface to ILogger in APIConnectorInterfaces.Interfaces.Connector_Services, so every consumer has to switch its type references in the same change or the build breaks. I am renaming rather than adding an alias, because an alias would leave two names for one thing.

In this file that means the property type and the constructor parameter. The other consumers need the same change: the Rebex log writers in the SMTP, POP3 and IMAP connectors, the licensing factory and its interface, the Nancy modules and user mappers, and the startup hosts. I also need to check for clashes with any other ILogger type already imported. A clean build is the main test. Where bundles are constructed in tests, they should still pass the logger through unchanged.